The file that declares the StayInScene, NoticeTag, CoinRewardType and Entry enums indents its members with four spaces, not tabs. I want it indented with tabs to match the style I want. Nothing should change in behaviour, and the diff should stay clean and easy to review.

Today the file declares four enums: StayInScene (Null through Alert), NoticeTag (Select, Skip), CoinRewardType (Normal, Worm) and Entry (StoreBtn). Every member is indented with four spaces. The only fix is to re-indent those member lines with a single tab each. I keep every name, its order and its lack of explicit values exactly as they are. No member has an assigned number, so its value comes from its position. Reordering or renaming anything would quietly shift the values that callers and tests rely on, such as the StayInScene.Fail waits in the test helpers. I should not combine this with any cleanup of the members themselves.

No new test fits a whitespace-only change. What matters is that the project still compiles and the existing gameplay and menu tests pass unchanged. That covers the ones that wait on StayInScene.Fail after a failed throw, which confirms the enum values did not move.